The tree view offers no context menu assembled from the commands that the various features contribute for the selected item. Each provider's entries should be joined into one menu with clean separators between groups. The tree should be able to obtain this menu through dependency injection, resolving it only when it is actually needed.

The registration method already wires the tree's view-model factories, such as the scoped ITreeViewModelFactory for TypeFolderViewModel. Nothing yet exposes a menu builder. TreeContextMenuBuilder takes an IEnumerable of ITreeContextCommandProvider in its constructor, so the container hands it every registered provider, in registration order. I register the builder as transient against ITreeContextMenuBuilder. That way each resolution sees the full set of providers. I need a using for the Context namespace.

The tree should ask for the builder lazily, so construction of the tree does not pull in every provider up front. Microsoft.Extensions.DependencyInjection does not supply Lazy<T> on its own, so I add a transient factory registration for Lazy<ITreeContextMenuBuilder>. It defers GetRequiredService until Value is read, which is why System is now imported. Whether any provider registrations exist yet, and whether the tree consumes the Lazy, still needs a look elsewhere. A test should resolve Lazy<ITreeContextMenuBuilder> and confirm that the builder is not created until Value is accessed. It should also confirm that the builder's output joins the registered providers in order, with no separator at either end or twice in a row.